When an older database is upgraded, categories that used role-based protection come out with both the role flag and the password flag set. Their stored value is a role name, not a password, so the Protected UI would treat "customer" as a password. After upgrading, old role (and user) rules should carry only their own flag, while real password rules still gain the password flag.

The one-time migration first rewrites ProtectionLevel 2 to level 1 with method bit 2, and level 3 to level 1 with bit 4. It then runs the password backfill, which sets bit 1 on every level-1 row whose bit 1 is clear and whose ProtectionValue is non-empty. The rewrite deliberately runs first, so by the time the backfill runs the old role and user rows are already level 1. Their value is still the role or user string, so the backfill tags them as password-protected too. The existing comment even describes this ordering as intentional, which is the mistake.

I can fix it without reordering. The backfill condition becomes "no method bit among 1, 2 or 4 is set", a mask of 7 instead of 1. Any row that already names role or user protection is then left alone, whether it came from the rewrite or was already stored that way. Plain level-1 rows with a value still get bit 1. I also need to correct the comment to say the backfill skips rows carrying bit 2 or 4. A test should seed a Private category holding "customer" and a Protected one holding "secret". It then clears the pcat_protection_level_v1 marker, reruns the migration, and expects Role for the first and Password for the second, ordered by Code.